Several small helpers in Module1 write and compare raw pointers and iterator words through casts that do nothing. Examples are a pointer stored as (long)(ulong)ptr, a comparison that reads the right-hand side as long and then casts it to ulong, and boolean results built as an int 0/1 and then converted back. The code is hard to read and hard to review for signedness mistakes. I want these helpers rewritten in plain, direct form. Every stored value, every comparison result and every subtraction result must stay bit-for-bit the same.

Today these helpers store a pointer into the first word of an object by casting it to ulong and then to long, for example in SetStringPointer, InitBinIterator, SetErrorInfoContainer, AssignBinColumnPointer, InitArriRawFile and SetArriRawFileColor. The equality helpers IsEqualIterator and IsEqualBinIterator read the left word as ulong and the right word as long, then cast the right word to ulong before comparing. They put the answer into an int of 1 or 0 and return result != 0. The negated helpers IsNotEqualRange, IsNotEqualUid and IsNotEqualBinColumnIterator do the same thing with the 0/1 reversed.

None of these intermediate steps changes the value. Converting a pointer to ulong and then to long gives the same 64 bits as converting it straight to long. Reading a word as long and casting it to ulong gives the same bits as reading it as ulong. The int round-trip around a bool is only the logical negation or the comparison itself. The problem is readability: each reader has to confirm again that no sign extension or truncation happens.

My plan is to make each expression say what it means. Pointer stores become (long)ptr. Both sides of an equality read the word as ulong. The negated helpers become !hzc(...), !hzv(...) and !IsEqualBinIterator(...). In PointerDistance, both operands are read as ulong, subtracted, cast to long and shifted right by one, as before. Unsigned subtraction wraps the same way as before, and the cast to long before the shift keeps the arithmetic shift. So a negative distance still comes out negative. I will keep that cast exactly where it is, because moving the shift before the cast would turn it into a logical shift and break backward distances.

I considered reading every word as long, since the stores write through long*. I decided against it for the comparisons. Equality gives the same answer with either signedness, but the related ordering helper StringPointerLess in another file compares as ulong, and that choice matters for less-than. Using ulong everywhere keeps the comparisons consistent. The stores stay as long* writes because that is how the fields are already written, and changing the target type brings no benefit.

The edge cases I care about are pointers with the high bit set, null pointers, and iterators where the right one is ahead of the left. All three give identical bits under the old and new forms. The MarshalAs U1 return attributes stay on the bool helpers, so callers over interop still get a single byte. ValidateIteratorPair and ValidateBinIteratorPair are still called before any comparison or distance calculation. The same kind of cleanup is happening in the other file, in WriteUlong and StringPointerLess. Other helpers in this module that still use the old forms probably need the same review.

A test should build two iterators over one buffer, with the pointers in both orders. It should check that PointerDistance returns the signed element count in each direction, including a negative count. It should check that IsEqualIterator and the negated helpers agree for equal and unequal pairs. It should store a pointer with the high bit set through SetArriRawFileColor or AssignBinColumnPointer and read it back unchanged. Finally, it should confirm that a null pointer stores as zero.